The buy dialog and the strategy help view expose misleading names. `TechniqueBuyViewScript.ButType` is a typo for "buy type". `StrategyHelpViewScript.Exit` reads like an action, but it actually reports whether the help view is currently alive. Inside the buy view, the balance field and the template placeholder names (`MONEY`, `FOOD`, `playerHB`) don't say what they hold. Rename these so the public properties read as `BuyType` and `Exists`. Behaviour must stay the same, and every caller and test has to follow the new names.

Today `TechniqueBuyViewScript.ButType` is the public setter that picks the purchase mode. For 3 and 4 it loads the player's gold or token balance into `playerHB` and sets `Ratio` and `Target`. For 5 it fixes the balance at 100. `StrategyViewScript` sets it to `2 + index`, and both test classes read and write it. `StrategyHelpViewScript.Exit` is a static getter that is true only while `Instance` is set. Its own doc comment explains it that way, so "Exit" is simply the wrong word. I'll rename the two public members to `BuyType` and `Exists` rather than keep aliases. Old aliases would leave the confusing names in place, and the callers are few. They are `StrategyViewScript`, the screen tests and the rules tests, and I'll update them together. Other callers probably exist outside these files, so I still need to search the project before renaming.

Inside the buy view I'll rename `playerHB` to `playerBalance` and the placeholders `MONEY`/`FOOD` to `PAID`/`RECEIVED`, matching their doc comment. The `replace` parameters become paid and received. This clarifies the type-5 path, where the paid amount is `techniqueNum * Ratio` and the received amount is `techniqueNum`. I'll also drop the redundant `temp` local in `OnSliderChangeBuy`, since `techniqueNum` holds the same value.

Nothing should change behaviourally. The existing tests pin this down. They cover the formatted label text at given slider values, the `BuyType` set by the OnSpurt buttons, and `Exists` flipping with the help view's load and removal. I'll also fix the class summaries' stale "jobs" wording.